Some comments in GenerationWizardView's code-built UI no longer match what the code does. Two are wrong: one names a builder that does not exist, and one describes a visibility flag the binding does not use. Readers follow these notes when changing the dynamically bound layout, so they should describe the actual code.

In the enum option box, the comment says each option is rendered by BuildEnumOptionItem. The ItemTemplate lambda actually calls BuildValueText, which ignores the option and scope arguments and binds against the inherited DataContext. So the comment's name is simply wrong, and I'll replace it with BuildValueText. For the custom APN hint, the comment says the hint has its own visibility flag, separate from ShowCustomApn. But the binding underneath uses IsCustomApnSelected, and nothing here mentions ShowCustomApn. Rewriting that comment would mean guessing how IsCustomApnSelected relates to the APN box's visibility. Dropping it is more honest, and the binding already shows what drives the hint.

The same kind of stale naming appears in comments elsewhere in GenerationWizardView, such as BuildParameterItem, Build_8, BatchNumber and IsValid, so those get the same treatment. Only comments change here. Bindings and templates stay as they are, so there is no runtime behaviour to test.